In the Facebook user details code, several local variables and parameters have vague names like `row` and `returnValue`. `returnValue` is especially misleading in `LoadPictureOnGotUrl`, where it holds either a user id or error text depending on whether a URL came back. I want these renamed so each name says what the value actually holds, which makes the callback contract easier to follow and review. Behaviour must stay exactly the same.

In the cache check before a picture URL request, the cached `FacebookUserDetails` is held in a local called `row`, which reads like a leftover from table code. In `LoadPictureOnGotUrl(string returnValue, string url)`, the first argument is not a return value at all. The comment says it is an id when a URL is present, or error text when the URL is null. The same variable is then used as the key for `GetFromCacheOrCreate`, `usersCache[...]` and `OnPictureResponse`. Calling it `idOrError` puts that two-way meaning right in the signature. I choose that over plain `id` because the error path passes the same argument straight to `OnPictureResponse` with a null picture, and `id` would hide that. `row` becomes `cachedUser`.

This is purely a rename of a private method's parameter and a local, so callers pass arguments by position and nothing outside the method body needs to change. I'll still check quickly for any named-argument use. In the related scores, invite and items handlers, the same cleanup replaces `returnValue` with `scoresByUser` and `items`, swaps `valueReq` for `isValid`, and inlines a couple of throwaway temporaries. No test needs to change. Existing coverage of the cached-URL shortcut and of picture loading on both the success and error paths should pass unchanged.